After finishing the House level and going back to the main menu, starting House again is broken. The timer keeps counting from the previous run's total instead of from zero. The exit door plank stays removed, and the crowbar is still held. A second round should start fresh, like the first one.

HighScore is a surviving singleton. When a later scene brings a copy, Awake destroys the copy and the first instance keeps its seconds and map. Start only runs once, in the scene where the instance was created, so isTiming never reflects the level being replayed. ExitDoor.plank and ObjectPickUp.hasCrowbar are statics that survive scene loads. Plank clears the plank flag, picking up the crowbar sets the other, and nothing in the level resets either one. Play.Start resets both for tests, which hides the bug.

My fix: when Awake finds an existing instance, it zeroes seconds and reruns Start before destroying the copy, so isTiming and map follow the current scene. ExitDoor.Start sets plank true and ObjectPickUp.Start clears hasCrowbar. Then I drop those two resets from Play.Start so the test covers real behaviour. The test should finish a House run, return to the menu, re-enter House, wait about 2 seconds, and assert that the High Score reads 2 seconds, the plank is back and the crowbar is gone.